The BLAKE2b hash constructor stores its freshly allocated native state in a local pointer and then in m_state, and passes the local to init through a redundant cast. I want this tidied so the allocation goes straight into m_state and init uses that field, matching the SHA-256 and SHA-512 hash classes, with no change in behaviour.

Right now the constructor calls _aligned_malloc for 384 bytes at 64-byte alignment and keeps the result in a void* local named state. It copies that into m_state with a cast, then casts state again when it calls crypto_generichash_blake2b_init. The two pointers always hold the same address, so the extra cast only adds noise, and anyone reading has to confirm that state and m_state match. The SHA-256 and SHA-512 constructors are being tidied the same way, so this class should follow them.

I'll assign the cast allocation directly to m_state and pass m_state to init. The outlen_bits >> 3 step, the m_outlen store, the null key with length 0, and GC.KeepAlive(this) after the native call all stay as they are. The comment that the block must go through _aligned_free in unsafeFree still holds, since the allocator does not change. Behaviour should be identical, so the existing digest tests for BLAKE2b at each supported output length should still pass. If there are none, one that checks a known vector is what would pin this down.